When a boss tile is beaten on a board that has never had an Ability tile built, turning the boss into an Ability tile breaks. The tile should become an Ability tile anyway, the player should stay on it, and the mission should move on as usual.

In MasuSelecter's replacement path, the old tile's data is captured with GetReplaceData, the old component is destroyed, and a new component is added through obj.AddComponent(data.ClassType). That cached ClassType is filled only once a tile of newType has been built. The AddTargetMasuTypeToTarget path is named in the current comment. On a board with no Ability tiles, the boss-to-Ability swap reaches this with a null type and fails. The GetComponent lookup that follows then finds nothing to call ReplaceMasuType on.

I don't want to rely on every type having been built in advance. Instead, when ClassType is null, I'll resolve the type the same way the lookup below already does: take the first part of newType's name before '_' and add "Masu". I'll pass throwOnError so a bad name fails loudly instead of quietly. When the cache is set, it still wins. A test should start on a board with no Ability tiles, win the boss fight, and check that the same GameObject now carries an Ability Masu. It should also check that the player's currentStopMasu is that component, that MissionProgress goes up by one, and that no errors were logged.